The attribute helper code no longer builds. It refers to the XML serialization records through the qualifiers `xml.` and `pi_attribute.`, and in the current build those qualifiers probably do not resolve. The serialization types are the attribute group, the transaction quantity and quantity group, and the entry-type and module enums. They are declared outside any namespace, while SyreTra has its own types with the same names. Every mapping that turns stored groups, attributes and quantities into XML records needs to compile again. Each reference must bind to the serialization type and never to the SyreTra domain type of the same name, so the records keep their current meaning.

Today this file builds XML records from the SyreTra attribute model. AttributeGroup(int) loads an AttributeGroups by ID and fills a version-1 record: Inventory stays Inventory and any other module becomes Customer. The attribute builders set Fixed or Expanded from the value's EntryTypes. The quantity builders copy Qty, QtyToProcess, QtyIssued and the totals according to the QuantitySource and QuantityGroupType pair. All of this reaches the serialization classes through `xml.AttributeGroup`, `xml.AttributeTxQuantity`, `xml.AttributeTxQuantityGroup`, `pi_attribute.AttributeEntryType` and `pi_attribute.AttributeModule`. In the build these are probably generated into the global namespace, so those prefixes name nothing and the file fails on every signature and initializer that uses them.

Leaving the names bare would not work. Inside `namespace SyreTra`, a bare `AttributeEntryType` or `AttributeModule` binds to SyreTra's own enum. The code depends on that binding on the left side of each comparison: `attTypeValue.EntryTypes == AttributeEntryType.Fixed` and `group.ModuleType == AttributeModule.Inventory` compare domain values. The right side of each conditional, however, has to produce the serialization enum. I could add per-type using aliases, but an alias named `AttributeEntryType` would shadow the domain enum those comparisons need. Aliases under different names would only bring back the indirection that broke. Writing `global::` at each place that means the serialization type says exactly which type is meant, and it does not change what the bare names bind to. Other files in the same effort already switch `Attribute` references to `global::Attribute` and drop a `using Attribute = SyreTra.Attribute;` alias, so this follows the same convention.

The rewrite is mechanical, but every occurrence has to be found. That covers return types and parameters of AttributeGroup and its overloads, AttributeGroupToXml, AttributeTxQuantity, AttributeTxQuantities (including the `List<>` it builds), AttributeTxQuantityGroup, AttributeTxQuantityGroupToXml, ListAttributeQuantities, the two inverse helpers, IBTItemAttributeQuantity, JobItemAttributeQuantity and UpdateItemAttributeQtyJCWip. It also covers the `Attributes(...)` overload that takes a transaction quantity, and the second attribute builder near the end, which strips underscores from TypeName instead of adding them. The region labels mention `xml.AttributeTxQuantity` as well, so I will update them to match, even though they do not affect the build.

One thing still needs a look. `IList<Attribute>` and `new List<Attribute>` in this file stay unqualified. Whether bare `Attribute` binds to the serialization attribute depends on what `SyreTra` declares and on which usings are in scope. Since another file now needs `global::Attribute` explicitly, I should confirm that the bare name here resolves to the same type that `attGroup.Attribute` and `attTxQuantity.Attribute` expect. I also need to check that `attGrp.AttributeQuantityGroup`, set in the IBT and job helpers, exists on the global AttributeGroup record.

None of this should change behaviour. Only type names change. The mapping rules, the underscore handling on TypeName, the `Version = null` on quantity records and the sign handling in the inverse helpers all stay as they are. The other build fixes going in alongside this one are mainly renames and enum aliases to match current names, such as `Increase`/`Decrease` and `Customer`/`Supplier`, plus hiding duplicate type copies behind `SDK_COPIES`. No XML shape is meant to change.

For tests, the first check is that the project compiles. After that, the record contents should be pinned down. AttributeGroup for an Inventory group should give Inventory, and for any other module Customer. A Fixed entry type should map to Fixed and anything else to Expanded. The first attribute builder should add a leading underscore to a TypeName that lacks one, and leave a name that already contains an underscore alone. AttributeTxQuantityGroupToXml should reload the header by GroupID and attach the quantity group, and the inverse helpers should still negate only the non-zero fields.